The PV generator summary in FrmMain still pulls its text through the form's own uebersetzen helper. That covers the per-roof module lines, the single-roof or multi-roof heading, and the fallback status-bar text when no generator data exists. The rest of the application is moving to a central language service, so these strings risk drifting from it or showing the wrong language. The summary, heading and fallback text should come from the shared translation source, with the output otherwise unchanged.

This routine builds a list of roof entries in PVGenerator_Dachnamen. Each entry is optionally prefixed with the roof name when p_Dachname is set, followed by a formatted template filled with the module count, a module property, and a total of a module value times the count divided by 1000. If the list is non-empty, the heading is picked by whether Count > 1 and then separated by the trenner value. Otherwise sIPVGenerator.Text gets a fallback message. All four text lookups go through uebersetzen with keys taken from ss(...). I leave those key strings unread and only swap the lookup that resolves them.

The need is consistency. Translation should come from the central Sprache service, not a form-level wrapper whose behaviour may differ, for example in caching or in how it treats a missing key. I'll call Global.PVscout.Sprache.Sprache.getText fully qualified. The Global prefix avoids any ambiguity with a local member or namespace named Sprache inside FrmMain. The alternative is to reroute uebersetzen itself to getText. That would touch every caller at once, which is broader than I want here. Whether other callers of uebersetzen remain, and whether the helper can eventually go, still needs a look.

Edge cases stay as they are. String.Format still receives the template with three arguments, so getText must return the same placeholder layout. The IIf still evaluates both headings eagerly. The tooltip is still not reset in the else branch. A test should check both heading variants and the fallback text in at least two languages, and confirm that a formatted roof line keeps its numbers, such as 20 modules at 300 giving 6.